Several methods in the SQL backstage data provider use meaningless local names such as num, str, toDay, column2, column3 and column4. This makes it hard to see what each value is: a count of processed ids, a count of saved price rows, a day, month or year sales total, a SQL string, a number of days in a month, or a particular result column. I want these locals renamed so each name says what it holds. Behaviour, return values, SQL text, parameter names and the column names in the returned tables must stay exactly as they are now.

The provider's methods work, but their locals carry placeholder names. DeleteRegions, SaveLookupListAgentPriceSettings and SaveProductAgentPriceSettings each keep an int called num. It is incremented once per item after ExecuteNonQuery and then returned. The comment in DeleteRegions already states that this is the number of ids processed, not the number of rows affected. The day, month and year sales-total methods each read a scalar into a decimal num. GetDaySaleTotal and GetMonthSaleTotal hold the SQL from BuiderSqlStringByType in str. GetDayCount returns toDay, and GetMonthSaleTotal and GetMonthUserAdd cap their month loop with num. CreateTable builds three DataColumns named column2 through column4.

All of this is a naming problem. I plan to rename each local to match what it holds. In DeleteRegions num becomes processedCount, which fits the existing comment. In the two save methods it becomes savedCount. The three decimal totals become daySaleTotal, monthSaleTotal and yearSaleTotal. str becomes sqlString. toDay becomes dayCount, since it is a number of days and not a date. The loop bound becomes monthCount. In CreateTable the columns become saleTotalColumn, percentageColumn and lengthColumn. I'm leaving the first column as column, because it is already readable enough and nothing asks for more.

Some odd names stay exactly as they are because they are not locals. "Lenth" is a DataColumn name in the returned table, and callers probably bind to it, so changing that string could break consumers. The local can still be lengthColumn. BuiderSqlStringByType is a method name and is out of scope. So are the stored procedure names, parameter names such as "RegionId" and "@StartDate", and the Chinese comments. The task is renaming only, with no change in behaviour.

I could also restructure some of this code. For example, the three near-identical sales-total methods could share a helper, or the counters could return affected-row counts. Both would change the structure, or in the second case the results. The comments also point out that DeleteRegions has no transaction and that GetMonthUserAdd's window grows from 1 January. Those are behavioural matters and don't belong in a rename, so I'm not touching them here.

Each renamed variable has to be renamed at every use within its method. That includes the declaration, assignments, the increment, the return, the SafeDecimal assignment, the null check on the SQL string, the GetSqlStringCommand argument, the loop condition, and each table.Columns.Add call. Every one of these is a method-local, so nothing outside the file references them and no other file needs changes. The new names don't collide with existing locals in their scopes. start, end, scalar, table and dbCommand stay distinct from the new names.

The tests should pin down behaviour that must not move. DeleteRegions and the two save methods should return the number of items processed. GetDayCount should still give 29 for February 2024 and 2000, 28 for 1900, 31 and 30 for long and short months, and 30 for an out-of-range month. The sales totals should still return 0 when the scalar is null. CreateTable's columns should still be named Date, SaleTotal, Percentage and Lenth, with the same types. If the project compiles and these checks hold, the rename is complete.